The JSON output operator does not write null cells as null. A null boolean comes out as false, a null date as the minimum date, a null string as "", and a null number as whatever value is stored underneath. Consumers cannot tell a missing value from a real false, zero, empty string or date. Null cells should be written as JSON null, with an option to leave such fields out of the object entirely.

Each column value goes through the switch on the Arrow array type, and none of its branches checks validity. BooleanArray uses GetValue(index).GetValueOrDefault(), so null becomes false. The numeric branches read Values[index] directly and ignore the validity bitmap. Date32Array and Date64Array fall back to DateTimeOffset.MinValue. The StringArray branch writes string.Empty whenever GetValueLength is zero, and a null slot has zero length. So every null turns into a plausible-looking real value.

I could patch each branch separately, but the cause is the same in all of them: nothing asks array.IsNull(index) before writing. The cleanest place to ask is the per-field loop, just before WriteField and inside the names filter, so fields that are filtered out stay out. If the cell is null, I write writer.WriteNull(field.Name), or write nothing when Config.IgnoreNulls is set, and continue to the next field. Then the value switch only ever sees non-null cells. I remove the comments that describe the old null behaviour and add one saying raw Values are safe to read there. The MinValue fallback on dates becomes dead for nulls, but it does no harm. Null elements inside nested values that skip this loop, such as list items, probably still need a look.

Tests should cover a null in each type (bool, several integer widths, float, double, timestamp, both date kinds, string) and check that it comes out as JSON null. With IgnoreNulls set, the key should be absent. A real empty string should still be "", and a real false should still be false.